When the NPC birth position database is loaded but contains no entries, starting a marker throws because the code takes the maximum of an empty key set. An empty database should instead seed the shared ID counter at zero, so that markers can still auto-assign IDs starting from a clean table.

In Start, when MaxID is not yet positive and ViSealedDB<NPCBirthPositionStruct>.IsLoaded is true, the code seeds MaxID from Datas.Keys.Max(). LINQ's Max throws on an empty sequence, and the doc comment even records that behaviour. So a freshly created or cleared database crashes Start before the _autoAssignID branch runs, and no marker gets an ID. The fix is to make the empty case produce 0. DefaultIfEmpty(0) before Max does this in one expression. I prefer it over adding a Count check, since it keeps the seeding on a single line, and the summary comment should now say that an empty DB seeds 0.

There is one edge case. With zero seeded, MaxID stays at or below 0, so the guard would retry seeding on a later Start, which is harmless. A test should load an empty DB and check that Start does not throw and that MaxID is 0 before any auto-assignment. It should also check that a non-empty DB still seeds the highest key.